Losing an arena fight raises the player's points instead of lowering them. Also, reopening an arena after a fight can show the arena as it was before, so the new points do not appear. A win followed by a loss should leave the player with fewer points than after the win, and reopening the arena should show the current standings.

In EndGame, a loss (with no spirit uses left) sets points to the negation of CONFIG_Arena["points"]["lose"]. That config value is a negative amount, so negating it turns a loss into a gain, which then goes into me.ammr through Mathf.Max(0, ...). I could make the config value positive instead. But the config is data its owners edit, and a loss cost is naturally written as a negative number. So I will use the value as it is and update the comment to say "lose" is negative. The win branch, the "mult" scaling, the spirit path and the zero floor stay as they are.

The second problem is in RefreshRank. It sets selectedRankType but keeps the old myArena, so the arena screen keeps its cached arena and never shows the new points. I will clear myArena at the top, before the myUser check, so the screen loads its arena again on the next poll. The myUser check still returns false when there is no user.

A test should run two clients. It should fight and win, check the stored ammr, then lose and check that the value drops (30, then 20, in the new test). Finally it should reopen the arena and assert the board shows the same points.